In the PVP placement branch, the local names `pos2` and `position1` don't say what they hold. Give them descriptive names so a reader can see which value is the fixed non-hero position and which is the player's start position. Behaviour must not change.

In the PVP branch, the code first builds a fixed position string "0|20|180|1", which the comment says the non-hero side uses. It resolves two positions through UnitContainer.Instance.GetPosition: one from BattleCache's PlayerStartPos and one from that fixed string. It then assigns myTransform.position based on whether Category is FacadeCategoryEnum.Hero. The names pos2 and position1 hide which is which, so the ternary reads like an arbitrary pick and someone editing it could easily swap the branches.

I'll rename the string and its resolved vector to nonHeroPos and nonHeroPosition, so the ternary reads for itself. `position` stays as it is. The literal value, the lookup calls and the condition stay exactly the same. The variables are locals in this block, so nothing outside needs changing. No new test is needed. Any existing check that a non-hero unit in PVP lands at the fixed position should still pass unchanged.